In the SolidEdgePart interop interfaces, the feature members are declared with enum types from the SolidEdgePart namespace. These include Type, get_Status, GetStatusEx, SectionAlignment, FaceMerge and FaceContinuity, and the trace-curve, cross-section and extent parameters of the loft and sweep-style add methods. The shared feature enums are meant to come from SolidEdgeConstants, as they do for other consumers. Because of the mismatch, callers must cast between two identically named enums or cannot compile against the shared constants. The declarations should use the SolidEdgeConstants enums consistently across every Part interface so one set of constants works everywhere.

Right now this interface types several members with enums qualified as SolidEdgePart. Type returns SolidEdgePart.FeatureTypeConstants. get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants and also take an optional out VARIANT Description. SectionAlignment, FaceMerge and FaceContinuity are SolidEdgePart.FeaturePropertyConstants. Two long add-style methods take TraceCurveTypes, CrossSectionTypes, StartExtentType and EndExtentType as that same SolidEdgePart enum. All of these are COM-dispatched members marked InternalCall with fixed DispIds, so the managed type name is only a label over an integer at the marshaling boundary.

The problem is where the enums are declared to live. Feature type, status and property constants are shared across Solid Edge document kinds, and the rest of the code probably expects them in SolidEdgeConstants. When the interface says SolidEdgePart.FeaturePropertyConstants, a caller holding a SolidEdgeConstants.FeaturePropertyConstants value cannot pass it without a cast. A returned status also will not compare directly against the shared enum. The other Part interface files that change alongside this one carry exactly the same pattern, and they are being moved to SolidEdgeConstants too, so this file has to follow or the package stays inconsistent.

One alternative is to keep a duplicate enum in SolidEdgePart that aliases the shared one, or to add overloads. C# has no enum aliasing, and overloads on a COM interface would break the vtable and dispatch layout. The better fix is to requalify each reference to SolidEdgeConstants and leave everything else untouched. That means the DispIds (15, 13, 5057, 8506, 8507, 8508), the MarshalAs attributes, the Optional and In attributes, and the parameter order all stay as they are. Underlying values should be identical, since both enums describe the same type-library constants. I should still confirm that SolidEdgeConstants defines FeatureTypeConstants, FeatureStatusConstants and FeaturePropertyConstants with the same members and values. If any member is missing there, existing caller code will fail to compile.

A few edge cases need care. The two add methods are nearly identical: one takes Origins as a SAFEARRAY of IDispatch, the other as a VARIANT struct. I must change all four enum parameters in both, so they do not diverge. The out Description parameter on the status methods is not an enum and stays as it is. The Type getter and setter accessors under the property keep their DispId, and only the property's declared type changes. Other members in this file that may use SolidEdgePart enums also need a look, for example FaceContainment, which changes in another file.

Beyond this file, other interfaces in the namespace with the same members need the same treatment, and some already do. The old SolidEdgePart enum definitions may become unused. Whether to delete them is a separate decision, because external code might still reference them. Any sample or helper code inside the project that casts to SolidEdgePart.FeatureStatusConstants will need updating, and a project-wide search should find it.

A test should check, by reflection, that the Type, Status, SectionAlignment, FaceMerge and FaceContinuity members and the extent and type parameters of both add methods are typed as SolidEdgeConstants enums. It should also check that their DispIds are unchanged. A second check should compare the SolidEdgeConstants enums against the old definitions by member name and integer value, so that no value silently shifts.